Service classes subscribe to panel show and close events using the bare numbers 98004 and 99001. Nothing in the code says what these numbers mean, and any mistake in them slips through with no warning. This service (the one driving PersonalBuildUPanel) and its sibling services should refer to these events by readable names. The listeners should behave exactly as they do today.

In Start, this service calls mPanel.AddEventListener with 98004 for OnPanelShow and 99001 for OnCloseHandler, but only when both mPanel and mBuildSer are non-null. In Stop it removes the same two listeners, plus the PersonalBuildUPanel click listeners, before HidePanel. The raw numbers mean a reader has to know the convention, and a typo in one of them fails silently. The panel-specific events already use named constants such as PersonalBuildUPanel.CLICK_UPGRADE. The fix is to use DispatchEventDefine.PANELEVENT_SHOW and DispatchEventDefine.UIEVENT_CLOSE instead. I am not adding per-panel constants, because these two events are shared across every panel.

Those constants must resolve to exactly 98004 and 99001, or the dispatch breaks. I still need to check their values. I also need to check that DispatchEventDefine is reachable here without the Launch.Event qualifier the mail service uses. If it is not, I add a using or qualify it.

The other services get the same substitution. I am not restructuring anything, and some odd cases stay as they are, such as the other-lord service never removing its show listener. A test should confirm that show and close still fire after this swap.